GetSettings, which copies the form's controls into the m_UGProj project object, wraps many of its right-hand sides in parentheses that do nothing. Examples are (chkPrivate.Checked), (txtBorn.Text) and ((int)nudMaxLivingAge.Value). Other lines in the same method assign the same kinds of values without them, so the method reads inconsistently and looks as if the grouping matters when it does not. I want every assignment in the method in one plain style, with no redundant parentheses. Settings written to the project must stay exactly as they are today.

GetSettings reads every option control on the form and writes it into m_UGProj. It covers check boxes such as chkExcludeNotes, chkPrivate, chkDoCompileHtml and chkAddSpaceToConc. It covers text boxes for the page titles, the PersonPages labels and the DateStrings qualifiers from FROM to INT. It also covers numeric up-downs whose decimal Value is cast to int for BirthCutOffYears, MaxLivingAge, MinMarrAge, MinChildBirth, MaxChildBirth, AboutEquals, MaxAgeDifference, MaxIterations, DaysRecent and MaxIndPerPage. Roughly half of these assignments put the right-hand side in parentheses, and the casts get two layers. Neighbouring lines like m_UGProj.DisplayRIN = chkDisplayRIN.Checked or UseTagToText do not.

None of this grouping has any effect. A property access or a cast on a member access is already one expression, and the parentheses contain nothing that precedence could split. My guess is the wrapping is a leftover style rather than anything intended. It still costs the reader something, because a parenthesised cast invites a second look for a conversion or operator-order issue that isn't there.

The fix is to strip the outer parentheses wherever they only enclose the whole right-hand side. For the casts I keep the cast itself, so (int)nudMaxLivingAge.Value stays and only the wrapper around it goes. In C# a cast binds more loosely than member access. The cast therefore still applies to nudMaxLivingAge.Value, not to the control, and the truncation from decimal to int is unchanged. I leave the rest of the method alone: the Int32.Parse of txtFirstFamily.Text and its comment, the PageFileExtension branches, the CDATA wrappers for the page texts, and the CSSOption logic. I also leave the doubled space in the ChronoPageTitle line. It is harmless and outside the scope of removing parentheses.

I did consider going further, for example mapping the settings through a table or binding the controls directly to the project. That would change structure and risk ordering or typing differences. The request is only about consistency, so a purely syntactic cleanup keeps the review trivial and the behaviour identical.

The main edge case is the numeric controls. I need to confirm that each converted line still reads (int)x.Value and not int applied to something else. No other files depend on these parentheses, and the generated IL should be the same. There are no new names, properties or call sites, so nothing else in the project needs to change. It is still worth a quick scan of any sibling method that loads settings back into the controls, to see whether it has the same clutter. I would leave it for a separate pass unless it is trivial.

A test should pin down that round-tripping the form gives the same project values as before. Set each control to a distinctive value, call GetSettings, and assert each m_UGProj property. For the up-downs, use a value with a fractional part if the control allows decimals, and check that it is truncated to the expected int. Cover the text fields, including the PersonPages and DateStrings strings, with non-default values so that a wrong control-to-property mapping would show.